The converter wizards assign several return values to local variables that are never read: the DirectoryInfo from creating folders, the DialogResult from informational message boxes, and the Process from launching explorer.exe. These produce compiler warnings and make readers think the values matter. Clean them up so each call keeps its side effect without capturing an ignored result, and behaviour stays the same.

In this file, when the target folder or a nested path segment is missing, the code calls Directory.CreateDirectory and stores the result in a local named directory that nothing reads. After ResetControls, it shows strMes and, if useDefaultSettings is set, a second "Open Folder with result?" prompt through TopMostMessageBox.Show. It stores each DialogResult in res and res1 and never checks them. Both explorer.exe launches, for GenersateCSV.bat and for strOutputDir, keep their Process handles in proc2 and proc3, which are also unused. The fix is to call these methods as plain statements.

I am not acting on the dialog results. The "Open Folder with result?" wording suggests a yes/no choice, and the log and folder are opened regardless of the answer. Gating on the result would change behaviour, though, and the goal is a cleanup with no effect on how the wizard runs. The Process objects could probably be disposed, but discarding them keeps the code as close to the original as possible. The other wizard files have the same pattern, and the mbox one also assigns null to a DirectoryInfo variable it never uses again, so I handle them all the same way. A test should confirm that folders are still created, the log and output folder still open, and the warnings for unused variables are gone.